On the My Jobs page, reloading the job list sets the full list and the filtered list to the same collection. Any active filter or sort is silently dropped after a reload, for example after completing a job. Separately, if saving a completed job fails, the exception is not caught and the user sees nothing. The filter should survive reloads, and a failed save should show the user an error.

In LoadView I assign Items = FilteredItems to one new ObservableCollection, and the comment above that line says so. Whatever filter or sort the user set is thrown away on every reload, and completing a job calls LoadView. From then on the two properties are one instance until a filter or sort runs again. The fix is to build Items from the loaded jobs and then call the existing Filter() so FilteredItems comes from the current criteria. That way the logic stays in one place and I don't copy it here. I need to check that Filter() copes with being called during load and with an empty criteria set. The Completed counts still read from Items, so they keep covering all loaded jobs.

In the complete path, Update can throw, and then LoadView and the HomeView refresh flag are skipped with no feedback to the user. I'll wrap Update, LoadView and the flag in a try and show exception.Message through App.AlertService.ShowError. myJob.Complete still runs before the try, so on failure the job stays completed in memory, as the comment says. Tests should check two things: a filter is still applied after a reload, and a failing Update shows an error without marking HomeView for refresh.